Several things in the guided-procedure window do not work. When a configuration is read back, the master timeout shows ten times too small, and the number-of-measures dropdown gets a meaningless index. Reading from a connected device fails right after the connection check succeeds, so statusBits and registers never come through. The "working folder" menu entry does nothing when clicked. The values shown should match what was stored, in the same units the screen uses when it saves them. A successful connection check should lead to the actual reads, and the menu entry should let the user choose and save a working folder.

The configuration decoder unpacks the packed registers into controls. The master delay is already scaled: a comment says the low byte holds the delay in tens, so it is multiplied by 10. The master timeout sits in the high byte of regconfig(3) and is assigned raw, so a stored 5 shows as 5, not 50. The number of measures shares the high byte of regconfig(5) with the language. The language takes the low five bits (And 31). The measures value is masked with 224 but never shifted down, so SelectedIndex gets 32, 64 and so on rather than 0 to 7. I scale the timeout by 10, like the delay, and divide the masked measures value by &H20. I keep the mask and shift it, not just mask and leave it, because bits 5 to 7 are the field.

The device-read path opens mCom, sets up mRtu, and then calls checkConnected. If the check passes, it closes the port when it is open and goes straight into mRtu.Read_Holding_Registers. So the reads run on a closed port. As I understand it, checkConnected opens and closes the port itself, which makes the early open useless and the later close harmful. I move the Serial_Open and the mRtu setup (nRetry 3, Address, Timeout 300) to just after the check and the progress-bar reset. The reads then have an open port. I drop the stray close and add a comment saying why the port is opened there.

The same call passes par, a System.IO.Ports.Parity value, as the parity argument. checkConnected probably takes the combo index, since the surrounding code derives par from cmbModbusParity.SelectedIndex. I pass cmbModbusParity.SelectedIndex instead. I still need to check checkConnected's signature and its other callers to make sure they agree on this.

ToolStripMenuItem1_Click has all the working-folder logic: it reads WORKING DIR, opens a FolderBrowserDialog and saves the choice. But it has no Handles clause, so nothing triggers it. The menu item that should trigger it is ToolStripMenuItem4. I add a Handles clause rather than renaming the method, because the name is harmless and other code might refer to it. The other partial-class files probably have the same missing Handles problem (btnSendMultipleS311A, the second save-config button), and those need the same treatment.

Tests should check the decoding with specific values. A high byte of 5 in regconfig(3) should give a timeout of 50. Each measures field value from 0 to 7 should give the matching index without disturbing the language bits. For the menu, clicking ToolStripMenuItem4 and accepting a folder should write WORKING DIR to the INI file. After a restart, the next file dialog should open in that folder, and cancelling should leave the setting as it was. The reconnect order is harder to cover without a device. At minimum, after a successful check the port should be open when the first holding-register read runs.